In the method that builds the world matrix from the source and destination targets, the scale, rotation and translation are first stored in a local named rotToDir, which is then copied into m_worldMatrix. The name is misleading, since the matrix holds more than a rotation, and the extra step adds nothing. This should be cleaned up without changing the resulting transform.

The method computes an axis as the cross product of Vector3.Up with the direction from SourceTarget to DestTarget. It computes an angle from that, with a fallback when the axis is zero. It then composes scale, axis-angle rotation and translation into rotToDir, and the very next statement assigns that to m_worldMatrix. The local is used nowhere else. Its name implies a pure rotation, yet it includes scale and translation, which misleads a reader. I'll assign the composed product directly to m_worldMatrix and drop the local.

The multiplication order stays scale, then rotation, then translation. The degenerate-axis handling stays the same: Vector3.Right when the axis is zero, and Pi or 0 depending on whether DestTarget.Y is below SourceTarget.Y. So behaviour is identical.

No other code depends on the local. A regression check should confirm that m_worldMatrix matches for a general direction, for straight up, and for straight down.